The generated matchers for SQL AST nodes decide whether an optional part, such as a sort direction, NULLS ordering, ORDER BY, result offset or FETCH FIRST, is present by comparing it with null. For these option-typed properties that comparison does not reliably reflect presence. The presence rule could then misfire: an absent ORDER BY might count as present, or the reverse, and patterns would match or fail wrongly. The matchers should decide presence from the option's own notion of having a value, in both the single-result and enumerating forms and in every matcher that follows this rule.

Every optional property in these matchers follows one three-way rule. If the node has a value and the pattern specifies a matcher for it, the value is matched. If the node has no value and the pattern leaves the property unspecified, that pair succeeds outright. In the enumerating form this means passing the incoming bindings through once via MatchResult.SingleElementSequence. Any other pairing fails, or yields nothing in the enumerating form. The comments state it plainly: an unspecified option means "must be absent", not "anything". So the whole rule depends on asking "is there a value?" correctly.

Today the question is asked with compound_cast.Direc != null, compound_cast.OrderBy == null and so on. In the same branch the code reads .Value, so these properties are wrappers that carry a value, not plain references. Comparing such a wrapper to null probably does not mean "has no value". Depending on how the option type defines equality, it might lift to a nullable comparison, call a custom operator, or always come out one way. Whatever it does, it is not the contract I rely on. The type already exposes HasValue, which states presence directly. I will use compound_cast.X.HasValue for the first branch and !compound_cast.X.HasValue for the second. The rest stays as it is: the .Value access, the MatchCompound and MultiMatchCompound calls, and the fail or yield-nothing fallback.

I could add a helper that takes the option and the prop matcher and returns the result, which would collapse these repeated blocks. But this code is laid out as one block per property, with the same shape across many node types. Bringing in a shared abstraction would change its structure well beyond the bug. Keeping the edit to the two conditions per block keeps the control flow identical, including the ordering the comments describe. NullsDirec is checked only after Expr and Direc succeed. In SqlSelect, OrderBy, ResultOffset and FetchFirstClause are combined in sequence, so an earlier failure still returns first.

The edge cases sit at the mismatched corners. An ORDER BY present with OrderBy unspecified must fail. An absent ORDER BY with OrderBy specified must also fail. Both absent and both present follow the normal paths. In the enumerating form, the both-absent case has to produce exactly one result so the nested loops for the later properties still run. A wrongly computed presence there would either stop the nesting or feed in an unmatched value. I also need HasValue to be false for a default, uninitialised option, which is probably how the parser leaves a missing clause. That needs a look.

The same pattern occurs in other matchers: Quantifier on SqlExcept and the set operations, XmlNamespace and Comma, No on SqlOrder, and By on the generator. Those need the same swap, or the rule stays inconsistent between node types. In those files the matched value for No and By is cast to Atom, and that cast is not my concern here. Some using directives for CodeDom, CodeGeneration and Primitive also look unused once the conditions change, and can go if the build agrees. Since this code follows a generated pattern, the template that produces it probably needs the same change, or a regeneration will bring the null comparisons back.

Tests should cover all four presence pairings for at least Direc and OrderBy, in both MatchCompound and MultiMatchCompound. A SqlSelect with ORDER BY but no offset should match a pattern that specifies only OrderBy. It should fail a pattern that also specifies ResultOffset and a pattern that leaves OrderBy out. For the enumerating form, the both-absent case should yield exactly one binding set that carries forward any bindings Expr produced.